The Game25 record page listens for game-message replies on its own event ID, while the other games' record pages and roots each use their own per-game event enum. Game messages should arrive through one shared global event ID so this page keeps receiving its history-detail replies.

Right now UIGame25RecordPage subscribes HandleGameMessageEvent under Game25_EventID.EventID_GameMsg just before it sends CS_SUBS_QUERY_ROOM_HISTROY_DETAIL, and unsubscribes the same ID in OnDisable. Game17, 18, 19, 12, 7 and 13 are all moving their game-message subscriptions to GlobalEventDef.EVENT_CMD_GAME_MSG, which probably means the dispatcher will raise that shared ID. If so, a page still keyed to the per-game enum would never hear the reply. I keep the same handler and the same subscribe-before-send order, and I change only the event key. The subscribe and unsubscribe calls have to use the same ID, or the handler leaks or is never removed.

This page has no room-revert handler, so the EVENT_CMD_ROOM_ENTER part of the migration does not apply here. I still need to check whether Game25_EventID.EventID_GameMsg is used anywhere else, such as the code that fires it. A test should open the record page, raise EVENT_CMD_GAME_MSG carrying the detail reply, and assert that the page handles it, then disable the page and confirm the handler no longer fires.